The linked-pages tests sign in and check that each page answers, but nothing checks the web resources those pages pull in. A page can return 200 while its section script, stylesheet or header images are broken through WebResource.axd, or while its gradient is written as a bad url(...). I want a check that the licence error page, loaded the way a new user with no cookies loads it, links resources that all answer, and that the expected script, style and images are among them.

Today the LinkedPagesTests class requests each linked page through the web host as the signed-in administrator. It accepts a 200, or a 302 to ErrorPages/LicenseError.aspx, and it reads the permission-denied text. It never follows what a page links to, so a missing embedded resource or a bad resource URL would get through. The licence error page is the one that users without a licence land on, which makes it the right page to exercise first. I request it with no cookies, because that is how a new user arrives.

I plan one more fact in the same class, using the existing web fixture, not a separate harness. The test asserts a 200 and that the body has a background-image:url(/Rep/WebResource.axd? value, so the section's gradient sits in a single url(...). It then collects every /Rep/WebResource.axd?... reference, stopping at a quote or a closing parenthesis so the one in url(...) is captured cleanly. Each reference is HTML-decoded, because the page probably writes &amp; in attributes, and duplicates are dropped before each one is fetched.

Every fetched resource must answer 200, and I recognise them by content rather than by resource name. The section script contains "var Section = {", the stylesheet contains ".SectionHeader {", and the images are a GIF and a PNG. For the PNG the leading byte probably comes back decoded as the replacement character, so I match "\uFFFDPNG". The class summary needs one more clause to say it now covers linked resources too.